When a node in the object tree fails validation, the displayer marks it as in error, but the message from the failed check is thrown away. Nothing else in the UI can show the user why the object is invalid. There is also no way for code outside the displayer to ask for a single object to be checked again after it changes. What is wanted: the tree keeps each object's last validation message and clears it once the object becomes valid. Listeners get notified when the message changes. Callers can request a fresh validation of one object. Listeners can also learn that a full validation pass is about to begin, so they can clear what the last pass left behind.

Today ValidateObjectNode calls Validate on any node tag that implements ISupportsValidation. If that throws, it catches the exception, sets valid to False and updates m_ObjectsInError. The exception itself is dropped, so the only trace of a failure is membership in that dictionary. DisplayableObject is gaining an ErrorMessage property, and setting it calls the tree manager's NotifyObjectErrorChanged. So the displayer is the natural place to fill it, because that is where the exception is caught.

In ValidateObjectNode I keep a local errorMessage. It starts as Nothing and I set it to ex.Message in the catch. After the Try I assign it to the tag whenever the tag is a DisplayableObject. I do the assignment outside the ISupportsValidation check on purpose. An object that does not support validation, or one that now passes, gets Nothing, and that clears a stale message rather than leaving the old one. That assignment runs on every validation, so ObjectErrorChanged fires even when the message has not changed. Listeners should compare the old and new values; I could filter that inside the setter instead. Tags that implement only IDisplayableObject have a read-only ErrorMessage, and I leave them alone.

Next, re-validating one object. The tree manager gets a ValidateRequested event, raised by NotifyValidateRequested. I wire it exactly like ExpansionRequested: AddHandler when a manager is attached and RemoveHandler when it is detached, so an old manager cannot keep driving this displayer. The handler resolves the node with GetNodeFromObject and calls ValidateObjectNode only when a node is found. A request for an object that is not in the tree is ignored quietly and does not throw. I deliberately don't add a separate validation routine for this, so the single-object path and the full pass cannot drift apart.

Last, in BeginValidateNodes I raise a new BeforeValidateNodes event after telling the tree manager that validation begins. Objects or panels that gather extra validation output can use it to reset before the OK-time pass. Tests should pin down four things. A failing Validate leaves ex.Message on the object. A later passing validation sets it back to Nothing. ValidateRequested for a known object revalidates and updates m_ObjectsInError, while for an unknown object it does nothing. After a manager swap the old manager's requests are no longer handled.